Callers of the row-to-object and table-to-list helpers have to pass every optional argument explicitly, often as nulls, even when they want no mapping and no extra settings. Callers need shorter forms that take only the row or table, or the row or table plus a mapping string. Existing behaviour must stay the same.

Today ConvertRowToData<T> and ConvertTableToList<T> each have a fuller overload that takes a mapping string and a third argument. Callers with no mapping must write ConvertRowToData<T>(row, null, null), and the same holds for tables. That is noisy and easy to get wrong. I am not changing any logic. I am adding thin overloads that take only the row or table, or the row or table plus _mapping, and they forward nulls to the existing overload. The class, new() constraint stays as it is. I am choosing overloads rather than optional parameters. Optional parameters would change the existing method's signature, and their defaults are compiled into callers. Plain forwarding overloads keep every current call site binding as it does now.

The same pattern is being applied to ConvertToPaginationResult<T> and to the SQL Select helpers. There the shorter Select forms forward true for the final flag. Because null is passed for the trailing arguments, the full overload's null handling still needs a look. I also need to check that the new arities do not make any existing call with a null literal ambiguous. A test should show that each short form gives the same result as the full call with nulls.